The multi-choice prompt `MessageBox.Choose` misbehaves when its owner window is not loaded yet, for example when it is raised during startup. `Show` already copes with this case. `Choose` should do the same: with no usable owner, the prompt should appear centred on the screen.

Right now `Choose` falls back to `Application.Current?.MainWindow` when no owner is passed. It then uses that window as the owner whatever its state, with `CenterOwner` as the startup location. The comment there even says that, unlike `Show`, an unloaded owner is not cleared. Giving WPF an owner that has not loaded is probably what makes the prompt land in the wrong place or fail to show, and `Choose` can run before the main window loads. I'll keep the same rule `Show` follows: after the fallback, drop the owner if it is not `IsLoaded`. I'll also choose `CenterScreen` whenever the owner ends up null. Otherwise `CenterOwner` with no owner has nothing to centre on.

The null owner reaches both `Owner` and the startup location, so the two always agree. It is worth checking how `Show` picks its startup location so the two helpers stay consistent. A test should check three cases. An unloaded owner, or a missing main window, gives an ownerless, screen-centred dialog. A loaded owner is still used and the dialog is centred on it.